On Mono, the list window leaves stale copies of its buttons visible after it opens. Also, opening a selected row's details reads the id by column position, so reordering the grid's columns loads the wrong record. Both should behave correctly.

Right now the form minimizes, shows, then maximizes itself to refresh the list. The MdiParent is presumably assigned somewhere after Show. Under Mono, changing MdiParent on a form that is already shown leaves visible copies of the buttons behind. I will set MdiParent to BaseData.frm_main_static before the minimize/Show/maximize sequence, so the form is created as an MDI child from the start. Any later assignment of MdiParent to this form, probably wherever it is constructed, still needs a look. It should be removed or made harmless so the parent doesn't change again after Show.

In the selection handler, the id comes from rows[0].Cells[1], which depends on column order. The existing comment already notes the risk. I will read the cell by the "Id" column name instead, and that comment then needs updating. This assumes the grid column is really called "Id". A test should reorder columns and check that ZaladujSzczegoły gets the row's Id. Another check should confirm that no duplicate buttons appear on Mono.